From the quest confirmation screen, players have no way to see which abilities their party will bring into battle. They need a way to check the ability of each deck slot's main card, and of the helper card when there is one. Each ability should show its name and description. Slots without an ability should say so plainly.

Right now the quest confirmation screen shows the deck name and the helper's level, and nothing about abilities. I'm adding a popup scene, PopupAbility, driven by an ability model. The model holds the ability id for each of main slots 1 to 3, plus the helper's model. Each of the four entries gets a name and a description from the ability master. The full-width underscore becomes a line break. A missing or unknown id shows "なし" with a fallback description. The helper row is hidden when there is no helper. Opening the popup from confirmation and going back with Back(true) keeps the flow simple. The confirmation screen still needs a button wired up to build the model and open the popup.

The test in the confirmation flow should pin down several things. It taps AbilityButton and waits for PopupAbility. It checks that slot 1 shows Courage and that an empty slot 3 shows "なし". It checks that the helper entry at index 3 shows its description. It closes the popup and confirms we land back on QuestConfirmation, so the rest of the test runs unchanged.